The Harrier output profile no longer fits the rest of the solution. The end-user-details setting has been renamed, and the PDF library call that loads each composed page image has changed, so the profile does not build. Harrier orders need to generate again with unchanged results. The name-only setting must still ship to the shop's address, and page images must still extend past the trim.

Right now the shipping-address block compares `EndUserDetails` with `HarrierOutputProfileEndUserDetails.Shop`. In that branch it writes an empty title and the customer's first name. Per the comment, it also keeps the surname and country code but uses the shop's address. The setting is now `HarrierEndUserDetails`, and the matching option is `FirstNameAndLastName`. I point the condition at that value and reword the comment to say "name-only". The branch itself stays the same. Anywhere else that reads this setting still needs a check for the old name.

The page image is loaded with `Image.GetInstance(orderPageFile.FullName, true)`. The other output profiles now call `GetInstance` with only the path, which suggests the two-argument form no longer applies. For Harrier I want to be clear that this is a local file, so I pass a `Uri` built from the full path. Positioning at margin minus bleed stays unchanged. I need to watch paths containing spaces or unusual characters, which the `Uri` conversion must handle correctly. A test should check that the `FirstNameAndLastName` setting produces the shop address with the customer's name. It should also check that the generated PDF still places the composed page at margin minus bleed.